ServiceCallWorkTests keeps its own private, cached "downloaded device" fixture. It duplicates the shared AppRun helper, which only prepares a device with the password remembered. The service-call tests should use one shared fixture that can also provide a device where the password is not remembered.

Today ServiceCallWorkTests has a static _downloaded field and a Prepare method. Prepare creates a new device and runs Login() followed by "answer YES" without touching the remember-password toggle, and Downloaded() copies that cached device. AppRun has an almost identical pair, except that it inserts "toggle Remember password" after the first three login steps. So there are two caches and two login scripts that can drift apart. Each one also pays the cost of the slow first download separately.

I'm making AppRun.Downloaded take a rememberPassword flag, defaulting to true so existing callers keep their current behaviour. It caches one prepared device per flag value and always returns CopyDevice of it, so no test can change the template. The false branch simply leaves out the toggle, which matches what the local Prepare ran. ServiceCallWorkTests then calls AppRun.Downloaded(rememberPassword: false) and drops its own field and method. Tests should confirm that both variants still log in and download, and that the remembered variant behaves as before.